The tests carry scenario codes such as S1–S3 (here), S4, H6–H10 and O1–O13 in their method names and class comments. These codes point back to a HostApp scenario numbering that the test names and comments alone do not explain, and some tests already sit under the wrong code or several codes. The codes should go, leaving descriptive names and comments that stand on their own.

In StartupTests the class comment opens with "S1–S3 from HostApp", and the three [Fact] methods begin with S1_, S2_ and S3_, followed by long descriptive names such as AccountWithRoleEntersTheWorld_AccountWithoutGoesToNewPlayer. The descriptive part already says what each test checks. The prefix adds only a link to an outside numbering, and that link is brittle: in the call tests, a headset friend-window call is filed as H7 next to H9 and H10, and an avatar test carries two codes at once (O11_O12_). The prefix also makes test names noisier in runner output. I could fix the codes so they line up again, but that keeps the dependency on the numbering. Dropping them is simpler.

So I remove the prefix from each method and cut the code out of the comment, leaving "From HostApp: start-up, space → scene routing, …". The test bodies, the Welcome and Dialog constants and the Run arguments stay as they are, so behaviour does not change. The same cleanup goes through the other test files (global commands, friends, calls, avatar, onboarding) so the naming stays uniform. Anything that filters tests by the old names, such as CI filters or docs, probably needs a look. No new test is needed: it is enough that the renamed tests are still discovered and still pass.